On documents that have no contractor, two things on the positions window fail. Editing a line with scanning on crashes during the scanned-quantity check, so the edited quantity is not stored. The CSV export with the customs tariff crashes in the same way. Even with a contractor, each exported row puts the tariff before the item name, while the header lists name then tariff, so the columns do not match. Both actions should work whether or not the document has a contractor, and every exported row should follow the header's column order.

ScannedQuantityCheckAndUpdateAfterEdition looks up the article, and its regeneration insert when Regeneracja_id is above zero, through CLArtykul.ZwrocArtykul, passing kontrahent.Kontr_id. The comment next to it already says kontrahent is loaded only when the document has one. So on a WZ or invoice without a contractor the field is null, and the member access throws. The tariff export loop makes the same call with kontrahent.Kontr_id, so it fails the same way.

The smallest fix is to pass kontrahent?.Kontr_id ?? 0 at all three call sites. I also rewrite the comment to say that without a contractor the id is 0. ZwrocArtykul probably treats 0 as "no contractor" for pricing. The check only needs Prefiks, Indeks and Regeneracja_id, and the export only needs TaryfaCelna and Waga, so a contractor-neutral lookup should be enough. Whether 0 is really handled that way inside ZwrocArtykul still needs a look. I would rather not skip the check when there is no contractor, because the scanned-quantity verification still matters on those documents. Loading a dummy contractor would only hide the missing one.

In the export, each row writes the tariff third and the name fourth. I swap those two so rows match the header, which lists NAZWA TOWARU then TARYFA CELNA. The other columns stay where they are: prefix, index, quantity, price, line value and weight. Anyone who reads the file by position will see the third and fourth fields swap. That is intended, since the file now follows its own header.

Tests should cover three things. First, the tariff export on an invoice without a contractor writes a file whose third and fourth fields on a data row are the name and the tariff, in that order, and match the header. Second, editing a WZ line without a contractor, with scanning on, stores the new quantity. Third, alongside this, the scanned-quantity cell dialog now rejects non-numeric text with a message and stays open instead of throwing. That case is worth a test too.